The interop helper class that hands .NET objects across the native boundary as 64-bit handles is hard to read. It is full of throwaway locals, redundant null guards and roundabout conditionals, so it is hard to see what each helper actually does. The error-message parser is the worst case: it builds a separator array in steps and sets the success flag through a chain of temporaries. I want the class tidied so each helper reads plainly, with no change to what native callers see: the same return values, the same handle lifetimes and the same parsing results.

The class wraps objects in GCHandle and passes them to native code as long values. The pattern is the same everywhere. To allocate, it builds an IntPtr local and then calls ToInt64 on it. To resolve, it builds an IntPtr local, then a GCHandle local, then reads Target or calls Free. The three ApedGUIDataFunctions wrappers each store Instance() in a local just to make one call on it. None of these locals is used again, so folding each one into a single expression changes nothing except how the code reads.

Two spots look like they guard against something but do not. The enumerator helper casts @object to IEnumerator only when it is non-null and otherwise passes null, then calls MoveNext on the result. A null object therefore throws a NullReferenceException either way. A plain cast followed by MoveNext behaves the same for both null and non-null, so the ternary can go. In GetNextDatabaseErrorMessageSize, the code checks objectHandle against 0 before calling GetObjectFromHandle and falls back to null. GetObjectFromHandle already returns null early, and that early-return condition is probably the same zero check. I need to confirm this before collapsing the branch. If it holds, the later arrayList != null test still covers the empty case, and the method keeps returning -1 for a zero handle.

In the message parser, the separator is written as a string, wrapped into a one-element array, and then passed to Split. An inline array literal holding "<?>" with RemoveEmptyEntries gives the same pieces, and *size is still set to the piece count, as the existing comment says. array.GetValue(i) with a cast to string is the same as array[i] on a string[]. The overAllSuccess logic reads the current value, picks it if nonzero or 1 otherwise, and writes it back through two temporaries. That is simply "if it is 0, set it to 1", and this reading matches the comment above it: the flag becomes 1 on the first OK entry and keeps any nonzero value it already has. The final allocation of arrayList into a handle gets the same one-expression treatment.

I am choosing to keep the structure: the same methods, the same early returns, and the ArrayList-based results. I could switch to generic lists or reshape the handle helpers, but native code and other helpers depend on these handles holding ArrayList and IEnumerator instances. Changing the stored types would change what those casts expect. That is out of scope for a readability pass.

Once nothing needs System.Collections.Generic, the using can go. I still need to check the rest of the file for any List or Dictionary use, and the compiler will flag any I miss. System.Collections stays because ArrayList and IEnumerator come from it.

Tests should pin down behaviour that must not move. A round trip of allocating a handle, resolving its Target and freeing it should work, and a zero handle should give 0L or null where the code returns those. The enumerator helper should return 1 while items remain. For the parser, a string such as "a OK<?><?>b SECURED" should produce two entries, and *size should equal the piece count. overAllSuccess should go from 0 to 1 on the first OK entry and keep a value that was already nonzero. GetNextDatabaseErrorMessageSize should return -1 for a zero handle and for an out-of-range position.